Several local variables across the gameplay scripts are named for something they are not. In RotateTopTowardVelocity, `newForward` actually holds the new up vector. These misleading names make the vector math hard to follow and easy to break, so the variables should be renamed to say what they hold, with no change in behaviour.

In RotateTopTowardVelocity, the vector comes from Vector3.RotateTowards, which tilts the root's up toward the normalized velocity by at most RotationInRadians. It then goes into Quaternion.LookRotation as the second, upwards argument. The forward argument is the cross product of the root's right and that vector. So the object's up is this vector, as the existing comment already says, yet the variable is called `newForward`. Anyone who reads it next to LookRotation will think forward and up are swapped.

I am renaming it to `newUp` and leaving the math exactly as it is. This is a pure rename, so rotation, the clamp on mag / MaxVelocityMagnitude and the Lerp by Time.deltaTime * Speed all stay the same. The same cleanup goes through the other scripts: `VecToCenter` holds the knockback direction or the surface velocity, `rightAngle` holds the vector to the planet, and `text` holds the damage-number object. No test is needed beyond checking that it still compiles and the behaviour is unchanged.